When saved achievement data holds fewer entries than the current list of penalty achievements, loading stops early. The challenge and other categories that come after it are then never restored. Each category should load on its own, so that a short saved list in one does not lose progress in the rest.

In AchievementsController, the loading code walks penalty, then challenge, then other. For each one it splits a saved string into array and sets IsUnlocked wherever array[i] is "1". If i reaches array.Length before the achievement list runs out, which happens when achievements have been added since the data was saved, the guard does a return. That exits the whole loading method, so later categories and any work after the three loops never run. I want the guard to stop only the current loop, so break is the right tool. It keeps the bounds check, which stops an index error, and lets the method go on to the next category.

Extra achievements past the saved length simply stay at their current state. A test should save a penalty string shorter than penalty.Length and check that challenge and other unlocks still load. The same should hold for a short challenge string. Other files do not change but probably need a look so the save format stays in step.